The configured database port is ignored when the connection string is built. This happens for both Npgsql and SQL Server. As a result, a database listening on a non-default port cannot be reached. The configured port should be honoured on both providers, and leaving it empty should keep today's default behaviour.

Right now the connection string is built from dbServerName, dbName, dbUsername and dbPassword, plus dbUseIntegrated on the SQL Server branch. dbPort is read but never used, and the comment in the Npgsql branch even admits it. So anyone whose server isn't on the default port gets a connection to the wrong place. The two providers expect the port in different forms. Npgsql has its own Port keyword. SQL Server has no separate port key, so the port goes onto the server name after a comma. A single shared format string therefore won't work for both, and I'll handle each branch separately.

When dbPort is null or empty, I'll append nothing, so existing configurations produce the same string they do today. I'll also correct the comment so it no longer claims DbPort goes unused. A test should check, for each provider, that with a port set the string contains ";Port=N" for Npgsql or "server,N" for SQL Server, and that with no port the string is unchanged.